The A2B node, target-properties and shared-graph classes, and the controls namespace they live in, are being renamed from the RALDAREN prefix to the ADI prefix. This discovery, addressing and graph-download code still refers to the old names, so it no longer builds against the renamed libraries. It should build against the new names and keep behaving exactly as it does now: node discovery, slave and master address setup, addressing reset and graph download. Without this, the A2B plug-in cannot be built or shipped.

This file builds on types from the node-properties library and the controls namespace. It imports RALDARENCtrls. It walks A2BGraphNodes and RALDAREN_A2B_SharedObjects.A2BGraph, checks entries with "is RALDAREN_A2B_NODE" and casts them to that type. SetSlaveAddressForDiscovery, SetMasterAddressForDiscovery and resetAddressing take the node as "ref RALDAREN_A2B_NODE". ad_a2b_graph_download also treats RALDAREN_A2B_TARGET_PROPERTIES as its own kind of graph entry. Once those types and the namespace carry the ADI prefix, none of these references resolve.

The fix is a consistent rename. RALDARENCtrls becomes ADICtrls, RALDAREN_A2B_NODE becomes ADI_A2B_NODE, RALDAREN_A2B_TARGET_PROPERTIES becomes ADI_A2B_TARGET_PROPERTIES, and RALDAREN_A2B_SharedObjects becomes ADI_A2B_SharedObjects. This covers every type test, cast, local declaration and parameter. The code suggests two other routes. One is a using-alias that maps the old names to the new types. The other is leaving thin subclasses under the old names. I don't want either. An alias keeps the retired vocabulary alive in a file that has to be read next to code that already uses the new names. A subclass would actively hurt: the graph holds instances of the real node type, so an "is" test against a leftover old type would be false, and nodes would be skipped with no error at all.

That silent-skip risk is the main edge case. Every "is" check has to test the same type that the graph actually stores. This applies in the respcycs loop, in CheckForNetworkSlotEnhance, and in both passes of ad_a2b_graph_download. If one check were missed, masters could be left out of the download, or CheckForNetworkSlotEnhance could return false when it should return true. The target-properties branch is just as sensitive. It keeps the last seen entry and inserts it at position 0 of every following master's pre-address array, so its type test has to match the renamed class too.

Some names appear to stay as they are, and I leave them alone: the node-type enum RALDAREN_A2B_NODE_TYPE with its MASTER and SLAVE values, RALDAREN_A2B_TARGET_PROCESSOR_ID.SIMULATION, and the GraphUtility helpers raldaren_a2b_getMasterNodeIndex and raldaren_a2b_getSlaveNodeIndex. I still need to confirm they exist under those names after the library rename. The logic does not change. The upper-byte master lookup (nID & 0xFF00) stays. The 0xFF source ID for a master not fed from another node stays. The repeater handling that takes addresses from the upstream slave stays. So does numNodes being 17 for a Demeter node and 11 otherwise, and the simulation behaviour that downloads only the first master.

The public discovery and reset methods change their parameter type. Every caller that passes a node by ref must now hold an ADI_A2B_NODE, and any such call site still declaring the old type will fail to compile. Other parts of this same class change in step. The register-programming-from-file code and the after-discovery activation loops switch to the new node and shared-objects names. The AD2410 partial now points the shared stream info, stream settings and tunnel list at the renamed shared-objects class and uses the renamed master base control. The SPI write logging resolves its node through the new names. The rest of the project probably needs a search for leftover references as well.

Testing should pin down that nothing changed in behaviour. It should build a graph with a target-properties entry followed by a master and several slaves, and check that the download array comes out as target properties first, then the master, then slaves in ID order. It should cover a repeater-fed slave, so that SetSlaveAddressForDiscovery still returns the upstream bus address. It should check that CheckForNetworkSlotEnhance still finds eligible nodes, and that a Demeter graph still yields 17 nodes.